The test TaskManagerOffersTheLicensedTargetsOfThePlugins assumes the plugins folder holds only its own test assembly. In cleanup it deletes the whole folder. When other plugins are present, the test fails, and it also wipes plugins it never put there. It should check only its own plugin and leave everything else in the folder alone.

Right now the test creates the plugins folder from FolderProvider.GetPluginsFolder() and copies the test assembly in as tests.cs.dll. It then asserts that context.AllPlugins holds exactly one entry named CoreTestPlugin and that the new task has exactly one target. In the finally block it calls plugins.Delete(true), which removes the folder recursively. Any other plugin in that folder, whether a developer's or one another test relies on, breaks the single-item assertions and then gets deleted.

I'll keep the full path of the copied file and delete only that file in finally. For the plugin check I'll switch to Assert.Contains with a predicate on Name. For the target I'll use Assert.Single with a predicate on PluginName == "CoreTestPlugin". That still pins down exactly one target for this plugin, and the TargetName "Personal" and TargetID "DB1" checks stay as they are. I'm not removing the folder when it's empty, because I can't tell whether the test created it; leaving an empty folder behind does no harm. The license reset via License.Create() in finally stays unchanged.